The wave controller and the small scene and effect helpers around it have picked up more than they need. There are doc comments that restate the code line by line, a guard around loading the monster prefabs that adds nothing, optional parameters that no caller varies, and a pass-through helper. This makes the code harder to read than the behaviour warrants. I want these pieces trimmed to what is actually used, with battles, waves, effects and scene setup behaving exactly as before.

Today the WaveController summary spells out every rule: the InitDelay wait, the first 3 + level patterns, and the boss on the middle row. The comment in Update repeats the same condition that sits right below it. I keep the parts a reader needs: the wave and level arithmetic, WAVES_PER_LEVEL, the 1 + index + level / 2 attackers capped at 5 on each of the 5 rows, when bosses appear, and when the battle is won. I also cut the inline comment to the one non-obvious fact, that spawning finishes a second after the delay. The condition itself stays as it is.

In Awake, the loop over PathManager.PATH_MONSTERS_DICT only fills a key when it is missing. Assigning every time gives the same entries. The difference is that a repeated Awake reloads them through Resources.Load, which is probably cheap, but it is worth a look at whether monstersPrefabDict is shared across instances.

In the other files, CreateParticleEffect calls CreateBulletEffect directly instead of going through the private Create. SceneKit's Box loses its defaults and MainCamera loses its size parameter, the camera size becomes a fixed 10, and Window always sits at y 0. The GameObject overload of Obj no longer tolerates a null parent, so I need to check every caller. Each one must pass a real object, and each Box and Window call needs updating. A test should show that waves still advance only after all attackers and bosses die, and that the monster prefab lookup is fully populated after Awake.